The lazily built collection getters for device emulators, SDKs and categories are wordier than they need to be. They use temporary locals and an else branch that only copies the cached field. I want them simplified so they read clearly, with behaviour left exactly as it is.

Today the DeviceEmulators getter declares a local `dec`. When `_deviceEmulators` is null, it builds a list into another local, wraps it in a DeviceEmulatorCollection, stores that in the field and in `dec`. Otherwise an else branch copies the field into `dec`, and the getter returns `dec`. The enumeration loop also creates a DeviceEmulator into a local only to add it to the list. The SDK and category classes follow the same pattern, so I'm making the same edit in all three. Each getter will assign the field straight from the constructed collection, then return the field.

I'm keeping the plain null check rather than switching to Lazy<T> or another construct. That avoids changing threading or caching semantics in what should be a pure cleanup. Order of evaluation stays the same. If building the list throws, the field is still null and the next access tries again. In the loops, the constructor still runs before Add. The comment says a COMException from GetVMID ends the emulator loop; the emulator being constructed when that is thrown is still not added. Tests should check that the first access builds the collection and later accesses return the same instance. They should also check that the counts match the native enumeration for emulators, SDKs and categories.